This BOM parameter form no longer builds. Its message-dialog result checks use a button-result name that does not resolve here, and the form has no routine that fills the main-quantity total under the grid. I want it to compile and behave as it did. A save should still be refused when the parameter total differs from the item's quantity and the warning is dismissed or escaped. The apply-changes prompt should treat Escape or no answer as "no". Only a real save should report OK to the caller. The grid's main-quantity total should show under the grid, formatted to the configured quantity decimals.

The save path compares lblMainQty.Text with MainQty and shows frmMsgOk on a mismatch. It then exits, leaving focus on KpGridW1, if YesNoClick is still Cancel or None. Each Predefine1–5 check resets YesNoClick before its "Invalid Paramater" message. The later block asks through frmMsgYesNo whether to apply changes to items. If the answer is None or Cancel, it deletes the GridSrNo = -100 rows for ModifyCode. Only the successful save sets YesNoClick to Ok before Me.Close(). The comment says Quit, Esc and the close label leave it untouched. Every one of these uses the MsgBoxBtn names, and in this form those names do not resolve, so the form fails to compile.

I'll replace the names with the integers the dialogs actually write into YesNoClick: 0 for none, 27 for cancel, which is the Escape key code, and 1 for OK. I could declare a local enum or import one to keep the names. But the dialogs and YesNoClick are shared, and a private copy of the values could drift from what they set. Literals mean the form depends on nothing else. Before I commit, I still need to confirm that frmMsgOk and frmMsgYesNo really store 27 on Escape and 1 on OK, and leave the variable alone when closed any other way. If they store something different, the mismatch guard would silently let the save through.

The second gap is the totals line. The form probably calls a recalculation routine somewhere in its grid handling, but no such routine exists in this class. I'll add a private one that sets lblMainQty.Text from GridColumnTotal over GrdTag_MainQty, formatted with KPQuantityFormat to ConfInventoryVij.QtyDecimal. This form only tracks the main quantity, so it doesn't need the alt, sub or amount labels that the richer reference forms fill. I'll give it the same shape as the routines those forms get, so the pattern stays consistent.

Formatting matters more than it looks. The mismatch check compares lblMainQty.Text against MainQty as text, so the total has to be formatted the same way MainQty is. If MainQty carries a different number of decimals, a grid summing correctly to 500 would still be reported as "not matched". I need to check how MainQty is formatted before it reaches this comparison. An empty grid should total zero and show the formatted zero, not blank. Rows with empty quantity cells depend on how GridColumnTotal treats them, and I'd like to confirm that it skips them rather than throwing.

Nothing else in this file has to change for the build. Each Predefine check and the apply-changes prompt use the same literals, so every branch agrees. Other forms lacking the same totals routine will need it too. They should follow the same pattern with the labels they actually have.

A test should pin down several things. Rows summing to the item's quantity save, close the form and leave YesNoClick at 1. A wrong total shows "Parameter quantity is not matched with Item's Quantity.", and both Escape and closing without a click keep the form open with the grid focused. Answering "no" or pressing Escape at "Do you want to apply changes to items ?" removes the -100 rows for ModifyCode. An unknown predefined value names the correct row number. Editing a quantity cell updates the total under the grid with the configured decimals.